Collecting the media at a frame ordered by root track index crashes when one of the groups found there has no loaded track list yet. That group should simply add no contents, and the rest of the list should still be built normally.

Right now, when the recursive walk in MediaAtFrameOrderedByTrackIndexRelativeToRoot hits a GroupViewModel, it reads the group's tracks straight from TracksDictionary using gvm.MixerId. The comment above it even warns that the track list has to be loaded, or the lookup throws. A group seen before its tracks are in the dictionary therefore breaks the whole query, even though the group itself was already added to returnList. That is an ordinary state, not a corrupt one.

I'll go through the TrackList(MixerId) accessor instead of indexing the dictionary, and I'll rewrite the comment to match. I still need to confirm that TrackList gives back an empty sequence for a missing key rather than null or a throw. If it does, OrderBy and the recursion turn into a no-op for that group. That is better than a TryGetValue check inline here, because the missing-key rule lives in one place. A test should build a root track holding a group at some frame, leave its mixer out of the dictionary, and check that the call returns the group with no error and adds nothing after it. It should also check that a loaded group still has its contents placed right after it, in track order.